The width field on menu entries that limits how wide a label can print before it shrinks is called `ExtraWidth`. The name says the opposite of what it does. It holds the maximum pixel width a label is fitted into: it is set by the `shrinktomaxpixel` script keyword, derived from the background bounds, and passed to the text printer. Anyone reading the menu code is led to think it adds width. Rename it so the name matches its purpose. Menu parsing, layout and drawing must behave exactly as they do now.

The field does one job everywhere it appears. When parsing, `shrinktomaxpixel` reads a float into it and optionally multiplies it by a second token. After parsing, if `noShrink` is set, the default state is disabled and any nonzero value is reduced by the left and right effect padding, clamped at zero. Otherwise, if there is a background and the default state is enabled, the value is set to `Bounds.xMax` minus that padding. `MenuEntry` also recomputes it from `Bounds.width` minus the padding when bindings update. It copies the field in `CopyFrom` and passes it as the last argument to `GuiManager.Print`. In every case it is a width limit for shrinking text, never extra space, so `ExtraWidth` misleads the reader.

I'll rename it to `ShrinkWidth`, matching the keyword and its role. The other option is to leave the name and add a comment, but comments don't follow the identifier to its other uses, so a rename is better. This is a pure rename. Every reference has to change together: the declaration and the `CopyFrom`, `Print` and bounds-update uses in `MenuEntry`, the keyword handler, the post-parse adjustment, and the reset that chains `MaxLineWidth`, this field and `Rotation` to zero. I'll keep the arithmetic, the `!= 0f` check and the `Mathf.Max` clamp exactly as they are. Other code that touches the field by name, such as serializers or reflection-based tooling, still needs a look, because the compiler won't catch string references.

There is no behaviour to change, so a test should confirm that nothing changed. Parsing a `shrinktomaxpixel` item with and without the second factor should give the same width as before. Padding larger than the value should still clamp to zero. A reset entry should read zero.